Several methods in the player controller class use throwaway local names that hide what the values are: a set called `hsi` in the magnet check, a grenade object called `bullp`, and saved animation state called `tmp` and `loop1` in the gun-swap and hit-flash routines. Anyone reading or debugging this code has to work out each name from context, and `bullp` suggests a bullet when it is a grenade. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: same magnet results, same grenade spawn, same animation restore.

The controller has a handful of method-local variables whose names say nothing. In `CheckMagnet`, a box cast under the player collects `ItemCs` components into a set called `hsi`. The loop over the field `hsItems` then sets `IsMagnet` true on items still in that set and false on the others, and finally `hsItems` is replaced by the new set so the next pass compares against it. The loop variable there is just `v`. In the grenade coroutine, the pooled object fetched from `PoolManager.Ins.GetObj` with the `Nade` and `GNade` arguments is stored as `bullp`, which reads like a bullet pool object even though its `Grenade` component gets `startPos`. In `ChangeAnimGun`, `StartNoHitTrap` and `StartNoHit`, the current `Ske.AnimationName` and `Ske.loop` are saved as `tmp` and `loop1` and handed back to `PlayAnimation` once the work finishes.

Nothing is broken. The cost is readability. `hsi` next to `hsItems` is easy to misread, and with `v` inside the loop it is unclear which set means "previous frame" and which means "this frame". `bullp` is misleading. `tmp` and `loop1` hide the fact that these are the animation and loop flag being restored.

I will rename only locals: `hsi` becomes `itemsInBox`, `v` becomes `item`, `bullp` becomes `grenade`, `tmp` becomes `anim`, and `loop1` becomes `loop`. The code might also suggest renaming the field `hsItems` or the property `Ske`, or cleaning up the odd `itemCs != false` check. I am leaving all of those alone. Fields and members may be used from other scripts or serialized by Unity, so renaming them would spread beyond this file and could break inspector data. Local names are invisible outside their method, so this change is contained.

One thing to check is whether `loop` clashes with anything. In C#, `loop` is not a keyword. A local named `loop` would shadow any field or property of that name on `PlayerCrl`, but each of these three methods uses the value only to pass it to `PlayAnimation`. `Ske.loop` is accessed through `Ske`, so the local does not affect it. I should still confirm that the class has no field called `loop`, `anim`, `grenade` or `item` that these methods also read, since a local would silently hide it. The coroutines capture locals across yields, and renaming does not change that capture. Every use of each old name must be renamed, including the final assignment `hsItems = itemsInBox`. Otherwise the file either fails to compile or, worse, still binds to some other symbol.

Nothing else needs changing, because no other file can refer to these names. The existing comments ("The next pass compares against this set." and the `startPos` note) still read correctly with the new names.

For verification, the compiler does most of the work. Beyond that, a regression check should confirm three things. Items under the player toggle `IsMagnet` exactly as before, including items that leave the box being reset to false on the next call. The grenade spawns one unit above the player with a matching `startPos`. After a hit, or after a gun change, the animation and loop state that were active before are restored.